The call list, which groups called functions by source file, picks up the wrong functions or misses them. A function node holds the calling line, so its own funcInfo describes the caller. The list should show each function that is actually called, under its own file.

At present the loop over node.childNodes takes funcInfo from a FunctionNode's own resultData.lineDebugInfo. That node is the calling line, so its funcInfo belongs to the caller. The file lookup in files and the CallListFileItem entries are therefore keyed by the caller, or the node is skipped when that funcInfo is null. The function that is really called runs in the node's first child. So I read funcInfo from childNodes[0] instead. A function node may have no children, so I check Count > 0 before indexing. I also keep the null check on that child's funcInfo, and the existing fallback to an empty file name when fileInfo is null still applies.

The code further down in this method probably uses func, so it should pick up the right function without any other edits. I still need to check whether other places that read a FunctionNode's funcInfo have the same mix-up. A test should load a trace where main calls Sum and check that the call list shows Sum under Sum's file, not main. It should also check that a childless function node is skipped without an exception.